Several forms repeat the same boilerplate for reading the database: open the connection, run a query, loop over a reader, close it. Filling the warehouse list in the goods form is one example, and the Ricerca On Line connection string is copied between forms. These should use the shared code so the patterns cannot drift apart, without changing what the user sees.

Today ModMerce_Load opens objConnection when it is closed. It runs "SELECT Nome FROM Magazzino ORDER BY Nome" through an OleDbDataReader, adds each name to ComboBox1 and closes the reader. It then reuses that same dr variable for the Fornitori query. The warehouse part is a plain one-column fill of a combo, so I'm handing it to the shared Riempi helper with the connection, the combo and the SQL. The Giacenza module is moving to a shared Conta helper in the same way, and ModMerce's objConnection3 now comes from Principale.ConnessioneRete instead of a copied connection string.

The Fornitori query cannot go through the same helper. It fills ComboBox2 with RagioneSociale and also keeps the IDs in the fornitori list, so that loop stays hand-written. Because dr is no longer declared earlier, I declare it there. The Fornitori block also needs its own check that objConnection is open, since Riempi probably closes the connection when it finishes. A test should check that ComboBox1 still lists warehouse names sorted by Nome, and that the supplier combo and the ID list still line up index for index.